WcfLogSettingManager.Current reads the settings dictionary with no synchronization, while Init changes it under a lock. If a lookup runs while another thread is initializing a type, it can fail or behave unpredictably. Concurrent lookups during initialization need to return settings reliably.

Current builds the key from the type's FullName and indexes straight into wcfLogSettings. Init takes the locker before it checks ContainsKey and changes the dictionary, and the comment there already admits that reads in Current take no lock. A plain Dictionary is not safe for a read that overlaps a write, so a reader can hit a half-updated table. I'll wrap the indexer in Current in the same lock (locker) that Init uses and delete that comment, since it will no longer be true. Switching to a concurrent dictionary would also work, but it means changing how Init does its check-and-add. Reusing the existing lock is the smaller step. Lookups are short, so contention should be small.

The KeyNotFoundException for a type that was never initialized stays as it is, because the indexer is still used. The test should start Init on a background task and call Current in a loop until that task finishes. It then checks that the contract still resolves to an enabled WcfLogClientSetting.